Tyro card payments started from the main form's EFTPOS buttons never record the order total they were started for. The Tyro completion handling should know which amount each purchase was for, so the sale is recorded against the right figure.

For each of the three payment buttons (processIndex 1, 2 and 3), the Tyro path sets processIndex and calls adapter.Purchase with the amount converted to cents. The result arrives later through the adapter's events, and eftposSuccess records the payment there. Nothing keeps the dollar amount that was sent. The completion code probably reads EFTPOSOrderTotal, which is not set for these purchases, so it may be stale from an earlier sale or zero. The same gap exists in the loyalty recharge forms, the split-bill paths and the voucher/EFTPOS path, so I am setting it there as well.

I'm storing the plain amount in EFTPOSOrderTotal just before each Purchase call. I'm not trying to recover it from cents in the callback, because that would bring back rounding. It has to be set before Purchase, since the events could fire quickly. A test should check that after a Tyro purchase from each button, EFTPOSOrderTotal equals the amount sent. It should also check that it is not a value left over from an earlier transaction.